When the sync tool starts from the command line, it reads the user's Outlook folder and the server time offset from the server given on the command line, even when the registry names a different server. Every database access at startup should use the registry's server.

Today Main rewrites the connection string from the argument and then immediately calls gf_SetBaseFolder and gf_SetServerTimeDiff. Only after that does the "Get the Connection string" region read ServerIP and Port from the registry. So the first queries go to whatever server the command line named, and that server may be unreachable, such as elritec-server.invalid. The fix is to move those two calls, together with the gs_AppName assignment, to just after that region. I prefer that to reading the registry earlier, because the registry logic can stay as it is. Only the point where the database is first used changes.

The new StartTests case writes the registry values and runs Main with an invalid server. It pins the final connection string and gs_OutlookBaseFolderName, then restores "Personal Folders". I also switch the one-way sync contact test to go through Main with a CONTACT SYNC command line. That exercises the reordered startup end to end, and the test checks that the progress form is visible and carries its title, "ElriTec Outlook Sync Tool Progress".